The generated SDK classes under Sdk.Ebx spell every metadata attribute with a global:: prefix: class meta, guid, type-info guid, hash, field meta and field index. The prefix is noise. It makes the files harder to read and diff, and it is applied unevenly, since base types such as MessageCenter_MessageBase appear both with and without it. We want these attributes written by their plain names across the generated classes, including CustomGridData, while every argument value and every type identity stays exactly as it is. Reflection over these attributes must keep working unchanged.

Right now CustomGridData puts EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Its three properties, VectorShapeData, RowsCount and ColumnsCount, each carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of these are qualified with global::. The sibling message classes, such as EditPlayer_EnterPreview, CharacterRotationChanged and SchematicNavEvent, do the same, and some of them also use TypeInfoGuidAttribute. The qualifier only means "resolve from the root namespace". Whatever those attributes resolve to today is what they must keep resolving to once the prefix is gone.

I am dropping only the global:: qualifier and keeping the full Attribute suffix. Shortening to Hash or FieldIndex would be a second, separate change, and it adds more room for name clashes. The risk in removing the qualifier is lookup: inside namespace Sdk.Ebx, an unqualified name is searched in Sdk.Ebx and Sdk first. If one of those namespaces, or a using directive, brings in another type with the same name, the attribute silently binds to the wrong type or becomes ambiguous. Most likely the attribute types live in the global namespace, which is why global:: worked. I still need to check that nothing in Sdk.Ebx shadows them. GuidAttribute is the one I worry about, because a using for System.Runtime.InteropServices anywhere in these files would make it ambiguous. I should look for that.

All numeric arguments stay byte-for-byte the same. That covers the hashes, offsets 0, 8 and 12, type codes 68 and 16627, field indices, the guid strings and the element type typeof(EcsVectorShapeData). The mixed tab and space indentation on the EbxFieldMetaAttribute lines also stays as it is. The same edit goes into the other generated files. If there is a generator template, that needs the edit too, or the prefix will come back on the next run. A test should reflect over CustomGridData and a message class, and check that the attributes resolve to the expected types with unchanged values, for example FieldIndex 2 on VectorShapeData and offset 12 on ColumnsCount.